Group7's CustomControlsOverview checks for editable-data-grid and tree-view control kinds on the Windows and Web sides, and for matching EditableDataGrid and TreeView kinds. The shared enumerations lack these members, so that overview cannot express or recognise these controls. The enumerations need members for them.

The control-kind enumeration in BuiltInGroupsExtension currently stops at the web entries (WebDataList, WebForm, WebFormList). The SQL-object enumeration ends with SpDeleteDatabase. Group7's CustomControlsOverview tests for editable data grid and tree view controls (control, item and row variants for the grids, component and user-control variants for the trees). It also sets a matching kind on them. None of these values exist, so that code has nothing to compare against. I'll append the ten control members and the EditableDataGrid and TreeView kinds at the end of each enum, each group with a comment naming CustomControlsOverview as the consumer.

I'm appending rather than inserting, so the numeric values of existing members don't shift. That matters if anything persists or compares them as integers, which I should still check. I also need to confirm that every switch over these enums either has a default or gets the new cases. A test should check that CustomControlsOverview recognises each new control kind and sets the right EditableDataGrid or TreeView kind. It should also check that the existing members keep their values.